The warehouse locations helpers no longer build. Two position types have been renamed to Receiving and Picking, and the old names this code refers to are gone. The bare `SQLCommand` references are also probably ambiguous now, with another SQL command type in scope. Every lookup, update, blocking and archiving routine for positions is affected, and so is the shared position ordering. The goal is for this code to compile again and behave exactly as before. Positions must sort in the same order, and all queries must still run through the project's own SQL command wrapper.

`TablePositionsWithPattern` builds a SELECT that ranks each position by its Expedition value. A NULL value is treated as Regular through `isnull`. The ranks are 1 for the loading-type position, 2 for the sector-type position, 3 for Regular and 4 for Pallet, and anything else falls to 0 through ELSE. The CASE arms refer to `PositionType.LoadPlace` and `PositionType.SectorPlace`. Those enum members now exist as `Receiving` and `Picking`, so the expression no longer compiles. The explanatory comment above it still uses the old names and would mislead the next reader.

The second problem is in every routine that opens a command. These are `PositionID`, the parts-based lookup, `PositionText`, `AddOrUpdatePosition`, both sides of `IsBlocked`, `AreBlocked`, the position-info getter, `GetListOfPositions`, `ArchivatePosition`, `AreAutoArchivate`, both `Sector` properties and `LocationType`. Each one writes `Using sql As New SQLCommand`. These call members such as `ScalarString`, which belong to the project's ElvaLia wrapper and not to ADO.NET's command class. Another file touched alongside this one uses `SqlDataReader`, so the ADO.NET `SqlCommand` is probably in scope as well. Because VB is case-insensitive, `SQLCommand` and `SqlCommand` are then the same identifier, and the reference becomes ambiguous or binds to the wrong type.

For the command references, I spell out `ElvaLia.SQLClient.SQLCommand` at each site. The alternative is an `Imports` alias at the top of the file, which would keep the lines shorter. However, the sibling files being fixed for the same ambiguity all use the fully qualified name. Those include the inventory order helpers, the fulltext catalog builder and its `CacheUsage.ClearCache` calls, and the scheduler's `CorrectSQLString`. Staying consistent makes the intent obvious and leaves no alias that could shadow something later. For the enum, I replace the two old members with their new names in the same CASE positions, so Receiving ranks 1 and Picking ranks 2. That keeps the sort order identical to today. I also update the comment to the new names. The rest of it still holds: the zero-padding to 8 characters, the 'B0000000' example and the NULL-concatenation note.

Several edge cases have to stay unchanged. A NULL Expedition must still rank as Regular. An unknown type must still get 0 and sort first. The position-info default of ID -1, Regular and "" must remain for missing or failing positions. `AddOrUpdatePosition` still treats -1 as "look up by parts". The `Sector` list setter still throws on a Nothing list and only logs it. None of this depends on which command class is named, as long as it resolves to the wrapper with the same members. `LocationType` writes the enum value directly, so it is unaffected by the rename beyond compiling against the new enum.

Other places probably still use `LoadPlace`, `SectorPlace` or the bare `SQLCommand`, so a project-wide search is needed. The other files already move to the fully qualified wrapper and to the new confirmation-state names, which suggests a broader sweep. Anything persisted or compared by numeric value only works if the renamed members kept their underlying values. I still need to check the enum declaration for that. If the values changed, existing rows would be re-ranked.

A test should build the positions table and confirm that a Receiving position gets rank 1, Picking gets 2, Regular and NULL get 3, Pallet gets 4, and any other value gets 0. It should round-trip `PositionID` and `PositionText` for a known position. It should also toggle `IsBlocked` and read it back, to confirm the wrapper command executes as before.